The HTML report code uses throwaway local names such as temp, temp0, temp1, temp2 and Temp for values that each have a clear meaning: the role/header cell, the message description, the header in hex, the payload bytes, the trimmed text in the space-padding helper, a detail result, and a report line with its packet link. This makes the report-building code hard to read and review. The locals should have names that say what they hold, with a few redundant copies dropped. The generated HTML must stay exactly the same, byte for byte.

Right now the message table row is built from locals called temp2 (data role, "/", power role, then the header details), temp0 (MsgDesc, or the configured Eload load with an "A" suffix for an Eload_Test_Command set_Command), temp1 ("0x" plus the header as four upper-case hex digits) and temp (each PdoByteList byte as "0x" plus two padded hex digits and a trailing dash). In AddSpace, temp is only a copy of strData, and temp2 and tempLen are its trimmed form and that form's length. In the detail-result code, temp is an HtmlDetailResult that gets a WaveformLoc. Temp is the AddSpace output that then gets copied into detailData. The inner temp is a line's text, with the packet anchor appended when LinkDataValue is not "null". None of this is wrong, but reading any of these blocks means tracing each temp back to its assignment.

I want to rename each one after what it holds: roleAndHeader, msgDesc, headerHex, payloadHex, trimmed and trimmedLen, detailResult and lineText. I am not pulling these into helper methods or changing how the strings are built. The aim is readability with no change in output, and a larger restructure would make that harder to check. Two places are simplified beyond a rename. In AddSpace the copy of strData adds nothing, so the length comes straight from strData. In the detail loop, detailData starts as "", then takes Temp, which holds the AddSpace result. That collapses to one declaration initialised from AddSpace(…HeadDetailData, 0).

Since C# forbids a local in a nested block from sharing a name with one in an enclosing scope of the same method, I need to check that none of the new names already exist in those methods. Most important are lineText and detailResult inside the nested loops, and detailData, which I am now declaring at its first and only assignment. The compiler will catch any clash, but I would rather choose names that clearly do not collide.

Behaviour has to be identical. AddSpace still counts leading and trailing whitespace together as totallen minus the trimmed length, adds that many "&nbsp" plus reqSpace more, then the trimmed text. The payload loop keeps its trailing dash, and an empty PdoByteList still gives an empty cell. The Eload override condition, the header format "X4", the column widths and the "null" sentinel comparison all stay the same. header1 is computed and never used. I am leaving it alone because removing it is a separate cleanup and not a rename.

No other file needs to change, since all of these are method locals and none is part of a signature.

A test should fix the exact output. AddSpace("  ab ", 1) should give four "&nbsp" followed by "ab". Payload bytes 0x5 and 0xA0 should give "0x05-0xA0-", and an empty list should give an empty string. A header of 0x11A1 should render as "0x11A1". An Eload set command should show the configured load with "A", and other messages should show MsgDesc. A line with LinkDataValue "null" should have no anchor, and any other value should get the "#<a href=#Packet…>" suffix. Comparing a full generated report before and after the change is the simplest overall check.